In the part of the listing-detail code that fills the shipping fields and the category breadcrumb into the HTML table, the local variables have meaningless names such as str, body3, body4, body5 and info1_body1. Reading or changing this code means tracing each one back to its source to learn what it holds. I want these locals named after what they hold (shipping charge, ship-from region, overseas shipping, days to ship, category path). The generated table and the ShipCharge and ShipDays values must stay exactly the same. Nothing visible to users should change.

The method pulls shipping details out of the auction page HTML and replaces placeholders in Table. A variable called str first gets info_shipp1's captured group. Regex passes then turn alt attributes into parenthesised text, drop closing tags and turn other tags into spaces. After that, str is reassigned from GetHtmlString(html, "送料負担") and used for both <&送料負担> and ShipCharge. body3, body4 and body5 hold the 発送元, 海外発送 and 発送までの日数 lookups. body5 also feeds ShipDays. Further down, info1_body1 builds the breadcrumb from the TopicPath matches in list5, with " > " between entries, and fills <&カテゴリ>.

The only problem is naming. str, body3–5 and info1_body1 tell a reader nothing, and the numbering hints at a link to info_shipp1..8 or match7 that isn't there. I'll rename them to charge, region, overseas, days and category, chosen to match the placeholder each one fills. I'm not touching the info_shippN and matchN/listN names in this pass. They are used more widely, and renaming them would widen the change beyond this block.

I'm keeping the behaviour identical, and that includes something odd. The regex clean-up of info_shipp1's group is thrown away because the next statement overwrites the variable with the GetHtmlString result. Removing it would not change output, but choosing which value should win would. That decision belongs in a separate change after checking which source is correct. Here I only rename. The breadcrumb loop keeps the same i != 0 test, so no separator goes before the first entry and an empty match list still gives an empty string.

Nothing outside this method should refer to these locals. Still, I'll do a quick search for the old names in this method to make sure every use gets renamed and the file compiles. A useful test runs a saved auction page through the method before and after the rename. It should check that the rendered Table string, ShipCharge and ShipDays match exactly. It should also cover a page whose TopicPath has several links, so the " > " joining is covered.